The point list rank import has its own two-page wizard. It duplicates what the registration import wizard already does and looks and behaves differently from it. The rank import should run in the same import wizard as registrations and referees. It also needs a new choice. By default, importing a file only adds or updates ranks. When the user asks for it, the import should instead replace the list, so that fencers on the list who are not in the file are taken off. The shared wizard's wording must also fit imports that are not registrations.

The registration import wizard's designer file holds the title, the file label, txtFile, the result label, and the Import and Cancel buttons. Its file label asks specifically for "the CSV file of the registrations". Today the point rank import lives in a separate FTForm wizard, ImportPointRanksWizard. It has its own browse, column ordering and results page, and a presenter built straight on UowPresenter. I'm moving it onto the shared CsvImportPresenter, so ImportPointRanksWizard becomes a thin subclass of ImportEventRegWizard. This form therefore has to serve more than registrations.

Two things have to change in this file. The file label needs neutral wording, something like "Specify the CSV file to import:", so the same text works for registrations, referees and ranks. The form also needs a replace option. I'm adding a checkbox, chkReplace, and declaring it protected rather than private. That lets the subclass make it visible and wire CheckedChanged to set ReplaceExisting on the presenter. It stays hidden by default, because replacing means nothing for a registration import. The alternative would be a separate form or a runtime-created control, but that would bring back the duplication I'm trying to remove. The checkbox sits low on the form, at y 388, and wraps over two lines in a 335-wide box, so it should fit beside the buttons within the 427-high client area. It gets tab index 6 and is added to Controls with the others.

Elsewhere, the rank presenter has to honour ReplaceExisting. It should take off only that weapon's ranks belonging to fencers of the gender who are not in the file. The checkbox should stay false unless the user ticks it. Tests should cover three cases. First, a normal import leaves existing ranks alone. Second, a replace import removes only ranks of that weapon and gender that are missing from the file. Third, the registration wizard still hides the checkbox.